When launching Radiant Photo, the plugin opens the 64-bit local-machine registry view to find the installed executable, but that base key handle is never released. Each launch therefore leaks a registry handle. The lookup should release every registry handle it opens.

LaunchRadiant calls RegistryKey.OpenBaseKey for HKLM with the 64-bit view and chains OpenSubKey straight off it for SOFTWARE\CymeTor\Radiant Photo. The using block only wraps the subkey that comes back. The base key returned by OpenBaseKey is never stored, so nothing disposes it. Every hand-off leaves that handle for the finalizer, and in a long-running host process this adds up.

The fix is to hold the base key in its own using, named machine, and open the subkey from it in a nested using. Both handles then close after exe is read. Behaviour stays the same in every other way. If the subkey is missing, OpenSubKey returns null, disposing a null subkey inside using is fine, and key? still leaves exe null, so the "not installed" HandOffException still fires. This is hard to unit test, but a manual check should confirm that launching with and without the key behaves as before.